The scripted test commands cannot set a serializable-class field such as JSONWriter's myHero or myHeroList, so tests have to reach into the script directly. Also, a bare grouping object that contains children never appears on the printed screen. Both should work so tests can drive scenes as a player would.

Converting a command value currently handles GameObject and enum targets and sends everything else to System.Convert.ChangeType. That call cannot build a plain serializable class, so a command like "set myHero {...}" fails. The value format closest to what the Inspector holds is JSON, so I want JsonUtility.FromJson whenever the value starts with '{'. String targets must keep the literal text, even when it begins with a brace. The existing GameObject and enum checks still run first. The JSONWriter test can then use set commands, and its list case can check two heroes instead of one.

The screen dump prints an object as "[name]" only when it has just one component, has a parent, and has no children. I am nesting pet pages under their language groups and resultText under resultPanel, so those groups now have children and would vanish from the screen. I will drop the no-children condition. The portal test should then see exactly the selected group plus its page. The battle test should check that resultText is gone after Restart.